Sound and language settings are read inconsistently. The options screen already keeps graphics and sound in shared game state, but most button handlers still query saved preferences on every click. The two sources can disagree, so a button click could play a sound after sound was switched off. Every screen should use the same live settings so menus behave consistently.

Right now the options screen mixes two sources. `StartSet` takes `pref_graf` from `Global.GRAF1` and `pref_Snd` from `Global.SFX`, but `pref_lang` comes from `PlayerPrefs.GetInt("LANGUAGE")`. The click handlers (`btnDiff`, `onOptionsClose`, and the handler that opens `wndOptions`) check `PlayerPrefs.GetInt("SFX") == 0` before playing `click5`. The same pattern appears in the shop button and in most `btn_main` handlers. If the global value changes and the stored preference is not written yet, those checks go out of step with what the options screen shows. I will make every read go through `Global`: `Global.SFX` for the click checks and a global language value in `StartSet`. I prefer this to writing to `PlayerPrefs` on every change, because that would leave a per-click disk lookup in place and still split the truth between two places.

The conventions have to stay exact. For sound, 0 means on and any other value mutes. For language, 0 means "not chosen yet", so `lng` defaults it to 1 (Russian). That default now sets the global value instead of calling `PlayerPrefs.SetInt`. I still need to check how the global language and sound values are loaded from saved preferences at startup and written back. Otherwise the language choice and mute setting probably won't survive a restart. A test should check three things: muting in options silences `click5` straight away on every screen, an unset language comes up as 1, and both settings survive a restart.